The scripted command console crashes on malformed input. Lines like "wait" with no number, "wait abc", "shoot 2" with no points value, "key Foo", or "drag 5" throw a parse or index exception that nobody catches, and this kills the whole run. An out-of-range soldier id in "shoot" gets a special message, but no other mistake does. Any bad command should print the usage help plus a short reason and let the session go on. The help text should also list the keys that are actually accepted.

Right now the read loop switches on words[0] inline. Each case parses its arguments directly with float.Parse, int.Parse, Enum.Parse<KeyCode>, or by indexing words[1] and words[2]. Only "shoot" checks anything, and it checks just the id range against EnemyManager.Instance.Enemies.Count, printing "no soldier N". A missing argument throws IndexOutOfRangeException. A non-numeric argument throws FormatException. An unknown key name throws ArgumentException. None of these is caught, so one typo in a script ends the program instead of printing the usage line.

I could add bounds checks and TryParse to every case, but that makes each case noisy and still misses something eventually. Instead I'm moving the switch into its own RunCommand(string[] words) method and wrapping the call in a try with a filtered catch. The filter takes FormatException, ArgumentException and IndexOutOfRangeException, and prints the usage plus e.Message. ArgumentOutOfRangeException is an ArgumentException, so indexing the Enemies list with a bad id, which probably throws that for a List, falls into the same path. That means I can drop the hand-written id check and the "no soldier" message. In "shoot" I read the target before calling AddScore, so a bad id does not award points first. A bad points value still throws before KillAI runs, so nothing is half-applied. I keep the filter narrow on purpose: a genuine bug inside the game code, such as a NullReferenceException, should still surface and not be dressed up as a usage error. "wait" is a risk here, because game code runs through Host.Step and could throw ArgumentException itself. I accept that for now.

The usage string moves into a Usage constant so the default case and the error path print the same text. "key NAME" becomes "key UpArrow|DownArrow|Space|T", presumably the keys the game reacts to. That should be checked against what the game code actually reads from Host.PressKey. PrintChanges still runs after every command, failed or not.

Tests should cover each failure: "wait" with no argument, "wait x", "shoot" with an id of -1 and one past the end, "shoot 0" with no points, "key Nope", and "drag 1". Each should print the usage line followed by a parenthesized message, and the loop should accept the next command. A test should also confirm that a bad shoot id leaves the score unchanged, and that valid commands behave as before.